The framed serial component misbehaves in three ways. When CRC32 checking is on and a head offset is set, the code it sends is worked out over too few bytes, so peers reject those frames. Events from the background reader cannot reach the form's thread, because the control used for marshalling has no window handle when the component is built. Under Mono, stopping a framed read never ends the reader thread, which stays blocked in a read. Frames should carry correct codes in every check mode, events should arrive on the UI thread, and StopRead should end the reader on every runtime.

The component makes m_ctrlInvoker with new Control() in both constructors, the licensed one and the one that takes a container. Nothing then creates its handle. A WinForms control with no handle cannot take Invoke or BeginInvoke, and it reports that no invoke is required, so events raised from the reader thread probably either throw or run on the wrong thread. Calling CreateControl right after construction ties the handle to the constructing thread, which is normally the form's UI thread. Later marshalled calls can then go through that thread's message loop. Both constructors need this, or the designer path stays broken.

In the framed send, the CRC32 branch passes bytesWrite.Length minus both m_nHeadErrorOffset and m_nETXErrorOffset as its third argument. The other modes pass Length minus only the tail offset. The start argument is already m_nHeadErrorOffset, and the third argument is probably an exclusive end index, as in CRC32.UpdateCRC. If so, subtracting the head offset a second time drops the last head-offset bytes from the range. With an offset of 0 nothing changes, which is likely why the fault went unnoticed. With an offset of 1, the last data byte falls out. I'll make CRC32 match the other modes, Length minus the tail offset, and delete the comment that described the mismatch.

The Mono fault sits in the framed reader, which calls m_serPortRaw.ReadByte with the infinite ReadTimeout. Under Mono that blocked read does not wake when StopRead changes the timeout or closes the port. The reader therefore never sees the TimeoutException it relies on to end. I can't fix this by setting a finite ReadTimeout mid-read, since Mono doesn't honour that either. I'd rather not rework the reader loop around a fixed short timeout, because every branch would then have to tell idle gaps apart from shutdown. Instead, a small private helper waits while BytesToRead is 0, checks m_bShutdown on each pass, and sleeps 5 ms between checks. It throws TimeoutException once shutdown is set, so the existing timeout handling does the exit as before. Once a byte is waiting, it calls ReadByte, which returns at once. Every ReadByte in the framed paths goes through it: the ETX-only loop, the loop that looks for the second ETX byte, and both reads in the STX/ETX loop.

There are edge cases. The shutdown flag is only checked while no byte is waiting, so a byte already buffered is still read before the reader stops. I need to check the order of steps in StopRead. If it closes the port before setting m_bShutdown, BytesToRead on a closed port may throw InvalidOperationException rather than time out. The 5 ms sleep runs whenever no byte is waiting, even between the bytes of a frame, so steady traffic can still pay a polling cost.

Nothing else in the framing logic has to move. The frame loops, queueing and STX/ETX handling stay as they are. Only the byte source and the single CRC32 argument change.

Tests should pin down several things. The wire bytes for STX/ETX and ETX-only framing, in every check mode, with the code at head and at tail, and with head offsets 0 and 1. For "123456789" those codes are DD, 01DD, 374B and CBF43926. On receive, each frame should raise one completion event when messages are pumped, a frame with a wrong CRC16 should be flagged, and StopRead should actually end the reader.